Once the report work is added to the solution, this MagicPanelGUI class's bare use of CDerivedCounters probably stops resolving cleanly: the name seems to become ambiguous. The class should keep referring to the dependency-layer derived-counter object so the GUI builds again with no change in behaviour.

Today the class names CDerivedCounters without qualification in three places: the m_oDerivedCounterDependency field, the DerivedCounterDependency property type, and the cast in its getter. The getter fetches the object lazily from base.GUIManager.DependencyManager.GetDependencyObject(CMagicPanelNodeNames.DerivedCounter) and caches it. The intended type lives in BRATEZA.PanelConfig.MagicPanelDependency. With the new report code and its using directives in the build, another type with the same simple name is probably reachable from this file, so the compiler can no longer choose one.

I could add a using alias, drop a using directive, or rename the other type. Renaming touches more files. Dropping a using may break other references here. The smallest fix is to qualify the three uses as MagicPanelDependency.CDerivedCounters. Because the class sits inside BRATEZA.PanelConfig, that partial name resolves relative to it. Runtime behaviour stays the same: the lazy fetch, the caching, and the cast are unchanged, and the cast still fails if the manager returns some other type. I still need to check other GUI files that use the bare name. The real check is a clean build, and the new DependencyTests cover the manager side.